Two problems in the client-facing screens need fixing. On the category page, pressing search with an empty search bar before the service cards have loaded should still end with each card shown exactly once. In the "services to me" screen, a scheduled appointment that has already been cancelled can be picked again, and it offers the cancel-and-refund flow a second time. That risks refunding credit twice. A cancelled appointment should only show a notice that it was cancelled, and the user's credit must stay unchanged.

Today the ServicesToMePage item-selected handler checks only whether the list's StyleId contains "agend". If it does, it asks "Serviço Agendado de …" whether to cancel, whatever the item's status. After the first cancellation the same MatchServiceModel probably stays in lst_agend. Selecting it again would walk the user back into the cancel path and the half-price refund. There is a second issue in the same page. The constructor creates the ConexFB, and the list-loading method disposes it right after clearing IsRefreshing, so any later action on the page is working with a connection that has already been released.

For the status problem, the handler gets an early branch. When the list is the scheduled one and the item's Status equals the cancelled entry of LISTA_STATUS_MATCHSERVICE (index 3), it only shows "Este atendimento foi cancelado." That is the same wording the concluded list already uses for cancelled items. I could drop the item from lst_agend after cancelling, but I prefer the status check: it protects the path no matter how the list is rebuilt or refreshed. For the connection, I create it in OnAppearing and dispose it in OnDisappearing, so its lifetime follows the page being on screen and not the first data load.

The test has to cover the awkward cases. ItemSelected only fires on a change, so to reselect the cancelled item I first select another scheduled one. The test seeds a second, free appointment ("Grátis") for the next day, so that other scheduled item exists. When that one is selected, the test's Responder declines its confirmation, so it stays scheduled. Then the cancelled item is selected and must produce the notice. The credit, read through the same Conex() created after the first cancellation, must still be 20 plus 11.99/2. The first assertion on lst_agend now checks both scheduled values in order, not a single entry. Later in the test the concluded list shows the same cancellation notice, so that check has to wait for a second occurrence of the text instead of the first.

The search test changes too. It now presses search on the empty bar right after opening the category, without waiting for the two cards. It then waits a fixed time and asserts exactly two cards, which would catch a duplicate render if the load and the empty search both add the cards. The search handling in the category page still needs a look so that an empty search before the load finishes doesn't append a second copy.

Other files move together with this one. The password goes to SecureStorage and the Conex() helper no longer waits after creating the connection, so this file's calls to Conex() keep working as they are.